Several function classes, JumpFunction among them, carry unused using directives. Their class declarations are also closed to extension in a separate source file. The imports should be trimmed, and these classes should allow members to be added from other files without editing the existing class bodies.

JumpFunction imports Obnotec.ISIS.ISOAnalyzer.Data.Tokens.Parameters and Obnotec.TISIS.ISOAnalyzer.Interpreter.Data.Options. It probably uses neither, because its body seems to need only the Tokens, Interpreter.Data, Results and Exceptions namespaces. The same leftover imports appear in sibling function files such as SetContinuousMode, and other leftover imports appear in CallAxisForSwitching and the WorkingGang machine classes. There they only add noise and hide which dependencies are real. JumpFunction is declared as an ordinary class deriving from JumpFunctionBase, so any extra member has to go into this file.

I'll remove the two imports and mark the class partial. Partial changes no behavior and lets a companion file add members alongside this one. The catch is that every other part of the class must also be declared partial. The build has to confirm that no removed namespace was actually needed, including by the XML doc comments. A test that JumpFunction still resolves labels by LabelNumber should show the behavior is unchanged.